The job tests for the MT0556 program are unreliable under Mono. After F1 the program sometimes does not exit, so the test waits and then leaves the process running. That stray process can disturb the next test. The keystrokes sent to the dialog also do not always reach it, because clicking the window's corner does not focus the control that should take them. Tests also need a simple way to read a one-column query result as one comma-joined string, so results such as the list of stores are easy to check.

Today Keys moves the mouse to 4,4 inside the target window, clicks, and then sends the keys through xdotool. Quit sends F1 that way, then asserts that the process exits within 30000 ms. If it does not, the assertion fails and the process is left alive. Tests run one after another against the same database and display, so a leftover window or process can break whatever test runs next. The program side is getting fixes as well. Main ends from a FormClosed handler, and a definition file that will not load now ends the program instead of only closing the form. The helpers still need to handle a hang without leaving damage behind.

I am adding an optional blnDialog flag to Keys. When it is set, the click lands at 230,135, which I take to be the store box, so keyboard focus lands inside the dialog. Without the flag the corner click is unchanged. Leaving the flag optional means the message-box calls and other existing callers keep working as they are. Quit passes True. I am moving the wait into its own Ends sub, because tests that end by themselves need it too: the command-line run, and the bad-definition start where only Return is pressed. Ends waits 60000 ms. If the process is still running, Ends kills it and then calls Assert.Fail, so the test still fails but nothing lingers.

Values joins column 0 of each row with commas and returns an empty string when there are no rows. The tests should check that only the expected stores end up in IDOTZ, and that a hung program still fails its test.